When a new daily book is opened, the opening accounting document is saved with the wrong type codes. The main document's reference, the account header's type and each detail row's pay/receipt type are filled from the project's own document-type and detail-type classes. They are not the shared accounting enumeration codes that mark an ordinary accounting voucher. Reports and lists that look for accounting vouchers by those shared codes probably miss or misread the opening document. It should be stored as a normal accounting voucher.

The method opens a new book. It saves a TblMainDocument with serial number 1 and then a TblAccount header pointing at it. For each opening line it saves a pair of TblAccountDetail rows, one credit and one debit, with a running RowIndex. The type fields come from clsDocumentType.EmptyDocument for RefrenceID and AccountType, and from clsDetailType.Document for PayReceiptID. The rest of the accounting code works with EnumarationAccount. A voucher typed by one enumeration but read by another probably gets classified wrongly or filtered out, depending on the numeric values. I still need to check those values against the shared enum.

The fix is to write the shared codes directly. RefrenceID and AccountType take EnumarationAccount.AccountNoeSanad.SanadeHesabdari. PayReceiptID on both detail rows takes EnumarationAccount.PayReciptType.SanadeHesabdari. I considered changing the values inside clsDocumentType and clsDetailType so they match. That would keep two sources of truth and could break other callers that depend on the current numbers. Using the enumeration the rest of the system reads seems cleaner. The insert order stays as it is: the main document is saved first, the header next, the details last. Amounts, debit/credit ids and row indexes stay unchanged too.

I should search for remaining uses of clsDocumentType.EmptyDocument and clsDetailType.Document elsewhere. If nothing else uses them, they may be dead. Documents already saved with the old codes will keep them, and migrating them may need a separate decision. A test should open a book with a few lines and pin down three things. RefrenceID and AccountType must equal AccountNoeSanad.SanadeHesabdari. Every detail row must carry PayReciptType.SanadeHesabdari. The debit and credit totals must still balance.